Erasing does not work on perfectly horizontal or vertical straight lines drawn with the pen. When the eraser passes over a point of such a line, the point should be removed, just as it is on any other path. Such lines are common, so the eraser needs to handle them.

In the eraser command, the code maps path coordinates to element size with scaleX = oldBounds.Width / editor.Width and scaleY = oldBounds.Height / editor.Height. For a horizontal straight line, the path bounds have height 0, and the element can also have height 0, as in the frame the test builds. That makes scaleY 0 or 0/0 = NaN. Each scaled coordinate then collapses or turns into NaN, so the hit test against the eraser position never matches, and no point is removed. The same happens on the X axis for a vertical line.

A path with no extent on an axis is not stretched on that axis, so a scale of 1 is the right value there. I guard each axis on oldBounds.Width > 0 and oldBounds.Height > 0, and fall back to 1. I prefer this to clamping editor.Width, because the numerator is what has no extent. A test should put the eraser over the middle of a five-point horizontal line and confirm that the segment count drops to 3.